The cycle provider interface in PowerWizard has no members, so callers cannot ask a provider to describe itself, build its cycle formulas in a formula database, or find formulas it built earlier. It needs that contract so cycle detection can be used through the interface.

Right now IPWCycleProvider is an empty marker interface, like IPWConfigSetup and IPWDataSlicer were, so anything that drives cycle detection has to know the concrete type. I want it to expose an Information property of type IPWCycleProviderInfo. It also needs a GenerateFormulas method that takes an IPWFormulaDatabase and a reference channel and returns the cycle master. Through out parameters it hands back the list of formula operations it created plus the cycle-check and cycle-frequency inputs. A GetCycleFormulas method recovers the formulas already present in a database, and it also returns a cycle count, which generation does not. That read-back matters when a setup is reloaded and the formulas already exist.

I use out parameters rather than a result type to keep the style close to the neighbouring interfaces. The operations come back as an IReadOnlyList, so this file needs a using for System.Collections.Generic. Every implementing class probably has to gain these members. A test should check that GetCycleFormulas, called on a database that GenerateFormulas filled, returns the same master, check and frequency inputs.